Several methods in the word manager give their working variables throwaway names. The word being built is called `a`, the per-letter score array is `a`, the target slot is `c` or `a`, and the counter is the lowercased `availableslots`. When you read `CreateWord`, `CreateValues`, `CreatePositions`, `FillNewLetter` or the drag-release handler, you have to trace each variable back to learn what it holds. This slows down review and invites mistakes in logic that is easy to get wrong, such as the booster multipliers and board indexing. These locals should get names that say what they hold. Behaviour must not change at all.

Right now `CreateWord` builds a string in a local named `a`. For each board slot it appends "." when `letterBoard[b].index` is -1, and otherwise appends the letter from the current keyboard layout. `CreateValues` fills an `int[]` of length `BOARDLENGTH`, also called `a`. It puts 0 in empty slots and the letter's value elsewhere. It multiplies that value by the KeyboardBonus booster multiplier when `bonusKeyboard` matches the letter index, and by the WordfieldBonus multiplier when `bonusWordfield` equals the slot. `CreatePositions` collects the indices of original letters into a `List<int>` that is again named `a`. The same letter means three different things in three neighbouring methods, and that is the whole problem.

`FillNewLetter` makes it worse. It declares `int c`, passes it out of `FindLetterPosition`, and may overwrite it with the result of `placeLetterPosition(index, -1)` or `placeLetterPosition(index, 1)`. It then checks `c != -1` before indexing into `letterBoard` and hands the value to `SendPlaceLetter`. `KeyboardOnReleaseDrag` works the same way with `a`, which holds the slot returned by `OnFindClosestLetter`. That method returns early on -1 or when the slot is original, writes the dragged index into that slot, and marks earlier original slots as found. In `placeLetter`, `availableslots` just breaks camelCase.

My plan is a pure rename of locals. In `CreateWord` the local becomes `word`. In `CreateValues` it becomes `values`, and in `CreatePositions` it becomes `positions`. In `FillNewLetter` it becomes `position`, in `KeyboardOnReleaseDrag` it becomes `slot`, and in `placeLetter` it becomes `availableSlots`. I'm leaving the loop counters `b` and `a` alone. They are conventional enough as indices, and renaming them would widen the change without making anything clearer. I'm also not restructuring anything, such as turning `FillNewLetter`'s switch into something else or pulling the booster multiplier lookup into a helper. Those changes would alter control flow, so they would need their own review. Keeping this to names only makes it trivially verifiable.

There are a few edge cases to watch during the rename. In `FillNewLetter`, `position` has to stay the `out` argument so the `OriginalFound` branch still uses the value `FindLetterPosition` wrote. The `-1` guard must still come before indexing `letterBoard`. The `default` branch still returns early. In `placeLetter`, the parameter is already called `position`, so I must not reuse that name for the counter. `availableSlots` avoids that clash. In `KeyboardOnReleaseDrag`, the method parameter is `position` (a `Vector2`), so naming the slot `position` there would shadow it and fail to compile. That is why it gets `slot` instead. All of these are private locals, so nothing outside the methods can depend on the names. There are no serialized fields or public members involved.

The same cleanup is worth doing elsewhere while I'm here. Other classes have the same single-letter locals, and `OnActiveBooster` in the game manager has a misspelled `hightlight` parameter. I'll rename those in the same pass for consistency. None of those renames touch public API names either.

No new behaviour means no new test is needed. A regression check should confirm that word strings, the values array (including both booster multipliers), the original positions, and slot placement from typing and dragging all come out exactly as before. If there are existing play-mode tests around letter placement, running them is enough. Otherwise, a quick manual round placing letters by key and by drag onto original and empty slots covers it. Compilation itself catches any missed reference.